The parameter-detail grid on the branch task parameter link view page, and the other detail grids, declare a grid type that does not resolve reliably. Those pages should build and the grid's rows, totals and deleted rows should come back on postback.

The code-behind declares GRDPrmDet with the bare name Grid. Which type that means depends on the file's imports and on the namespace the class sits in. Some sibling pages instead spell it WELNONO.Grid. The pages need to agree on one grid control in WELNONOFRW.FRW.TTTableControl, and the field's type has to match the type the markup declares for that control ID, or the page fails at build. So I'll point every GRD field at that one class.

I'll write the name fully qualified with Global. rather than adding an Imports. At least one sibling sits inside Namespace WELNONO, where a partial name could resolve relative to that namespace. An import could also make Grid ambiguous with some other Grid type. I still need to check that each page's Register directive maps its tag to the same namespace. A test should build this page and post back a grid, then check that GetGridXml, GetTotXml and GetDelRows read their values back.